When I tick pending shipments in the invoice-selection grid and continue, the form often shows the wrong client or no client data at all. It seems to open the third record of the results rather than the first, so with one or two shipments nothing loads. The folios used to find the shipments also don't always match the rows I ticked. I need the checked rows' folios to drive the lookup, and the first matching client's name, RFC, address and code to load every time.

Right now the code sets dgvFacturasP.CurrentCell to column 6 of the first row, then walks every row. For each row where Cells(0) is True, it appends "mov_embarque.folio=" plus the value in column 1 to cadena. When the query finishes, mover(3) runs. mover reads dtTotal(indice - 1), so it always loads row index 2 of the results. With fewer than three rows that index doesn't exist, so the header fields stay empty. With three or more rows it shows the third client instead of the first. The hard-coded positions 0, 1 and 6 are fragile. If the grid's columns are ordered differently, the check reads the wrong cell and the folio comes from the wrong column.

I'll use the grid's own column objects instead, colESTATUS.Index for the check and Cfolio.Index for the folio, so column order no longer matters. I'll move the current cell to column 0, probably so any pending checkbox edit is committed before reading. I'll set cont to 1 and call mover(cont) so the first result loads. I could just write mover(1), but cont already exists and this keeps the starting record in one place. I still need to confirm nothing else changes cont before the worker completes.

Changes elsewhere go with this. mover itself is reworked because the two back-end systems return the client's name, street, code and address id at the same positions under different names. A test should tick one, then two, shipments and check that the lookup lists exactly those folios. It should also check that the client fields show the first returned row.